In the single-tenancy token client, the token result is held in a variable called `tokenRequest` even though it is the response. The name misleads readers about what the code holds. It should say what it is, to match a cleanup of misleading variable names across the codebase.

Right now the renewal path in SingleTenancyTokenRequestClient first returns a cached token if one exists. If not, it awaits GetInternalTokenAsync and stores the result in a variable typed TokenResponse but named `tokenRequest`. On success it caches the access token with its ExpiresIn and returns it. On failure it returns an AccessTokenRenewalResult carrying Error and ErrorDescription. The name is simply wrong: a reader could think the request object is being inspected rather than the server's answer. I'm renaming it to `tokenResponse`, which matches its type.

This is a pure local rename. The control flow, the cache key, the expiry value and the error path all stay the same, so there are no new edge cases. Every use inside the method changes together, and nothing outside the method refers to the variable. The same pass renames similar misleading locals elsewhere, such as `mGroup` and `companyCode`. No new tests are needed. The existing behaviour, where a cache hit returns early, a successful response is cached and returned, and an error response passes Error and ErrorDescription through, should still be covered by the existing tests.